The project-file opening logic in the 义乌 bizlogic has some small bits of clutter. One local variable is computed and never used. Another string is set to empty and then overwritten on the next line. A value that is already a string gets converted to a string again. I want these tidied so the code reads plainly, without changing what it does.

When the project file exists, the code computes `xmName` from `Path.GetFileNameWithoutExtension(ProjectFile)`, but the copy is named from a new GUID plus the original extension, so `xmName` is probably unused. I still need to search the rest of that block to confirm nothing reads it before I drop it. In the area-mismatch branch, `dqName` is set to "" and then immediately to `this.context.BasicDB.AreaAliasName`. Declaring it with that value directly behaves the same, and the null-or-empty fallback to `this.context.Area` stays as it is. For the interface version, `jsxmNode.Attributes["接口版本"].Value` is already a string, so `.ToString()` adds nothing.

There is one edge case with that last change. If `Value` were null, calling `.ToString()` would throw inside the try and land in the catch, while without it `version` would just become null. For an attribute returned by the `Attributes` indexer, `Value` is probably never null, and a missing attribute makes the indexer return null, so reading `.Value` still throws. None of this should change observable behaviour, so the existing tests are enough. A check that a file with a missing or present `接口版本` attribute behaves as before would pin it down.